The comparison tree node type, ComparedNode, currently lives in the UI namespace of the compare generator, even though it is comparison data rather than a Swing component. It should live in the non-UI compare namespace, next to CompareResult, and every UI class should refer to it there. The UI tree model, renderers and the editor must keep working exactly as they do now. This lets comparison results be built and handled without depending on UI code, and it keeps model and view apart.

The tree-table model in this file casts every incoming node to de.melsavan.pleditor.generator.compare.ui.ComparedNode. That happens in getValueAt, getChild and getChildCount. nodeChanged takes that type as its parameter and also uses it for the parent it reads through getParent(). Its comment says that for a node with a parent, the structure change is fired on the parent's path; the root has no parent, so its own path is used. Once ComparedNode sits in de.melsavan.pleditor.generator.compare, the ui-qualified name no longer resolves. Every fully qualified reference here has to point at the new namespace, and the other UI classes need the same update: the color renderer's cast and CompareEditor's helper methods.

One option is to keep a forwarding subclass or an alias under the old ui name. I don't want that. The nodes in the tree are instances of the moved type, so a cast to a separate ui subclass would fail at runtime, and two names for one concept would confuse readers. A clean rename of the references is simpler. nodeChanged is public virtual, so its signature changes. Any caller or override elsewhere probably still passes or declares the old type and needs a look. The parallel compare2 package gets the same treatment for its own ComparedNode.

Behaviour must not change. Column 0 of getValueAt still returns the model itself. getChild and getChildCount still delegate to the node, and nodeChanged still chooses the parent's path or the root's own path. A test should build a small compare tree, confirm that getChild and getChildCount work without cast errors, and check that nodeChanged on a child and on the root each fire the structure change on the expected path.